The test comments start with "Job N:" labels, such as "Job 11", "Job 12" and "Jobs 5-6". A reader has no way to know what these numbers mean. Each comment should state only the behaviour its test covers, so it makes sense to anyone reading the test files.

In MissionTests, the class comment and two test comments open with "Job 11:", "Job 12:" and "Job 2:". MineRunTests uses the same pattern. These numbers point to some outside list that the tests never refer to, and nothing in the code gives them meaning. Several related tests are also grouped under different job numbers. The text after each label already describes the behaviour by itself, for example that a later megaquest's chest can be sold for coins. So I only strip the prefix and capitalise the word that now begins the sentence.

I keep the rest of each sentence as it is, including line breaks and the wording that carries over to the next comment line, so the meaning stays the same. I make no code or assertion changes, so no new test is needed. The existing tests only have to keep compiling and passing. The same cleanup applies to the other test files that use these labels. I will search the test project for any remaining "Job " comment prefixes so none are left behind.